The scheduler part of the scene build also fills in the saved-pattern list's prefabs: text, background, delete X, LED with its glow, the "no saved patterns" label and the spotlight. It does this for any field the saved-patterns part has left empty. That makes the scheduler a second, quieter owner of another screen's setup, and its fallback prefabs can drift from the real ones without anyone noticing. The scheduler build should set up only the scheduler's own screens and leave the saved-pattern list entirely to its own part.

Right now the scheduler's entry method builds the scheduler, the add-timer screen and the countdown timer, and then calls FillSavedPatternList. That method gets the SavedPatternsScreenHandler from the screens object. It uses Unset, a reflection check on a non-public instance field, and for each empty field it assigns a prefab made here: labels via Label and Engine.Prefab, sprites via SpritePrefab, an LED prefab with an "LED Glow" child, and a Light prefab. So whenever the saved-patterns part misses a field, the scheduler quietly covers the gap with its own version of that piece.

I want to drop the call and the method outright rather than keep it as a guarded fallback. A fallback would hide a gap in the saved-patterns setup instead of showing it, and the scheduler has no good reason to know what the list's text or LED look like. Making the checks stricter would still leave two definitions of the same prefabs. Unset stays, and I'm giving it a short doc comment because it is probably still used elsewhere in this partial class. I need to confirm that, and also whether Set, SpritePrefab and Prefab still have other callers, so nothing turns into dead code by accident.

The main risk is ordering and coverage. If the saved-patterns part does not actually assign all six fields (textMesh, textBackground, deleteX, led, noSavedPatternsText, spotlight), they now stay null. That would probably show up only when a schedule's pattern is being chosen. A test should build the whole scene and check that each of those fields on SavedPatternsScreenHandler is non-null. It should also check that the scheduler build alone no longer touches them.